The trappy drone misbehaves in two ways. When it finishes gearing up, it snaps to the wrong heading instead of keeping its yaw. After the escape timer runs out, the dissipation logic re-fires every step instead of once. Both should behave as intended: yaw is preserved, and dissipation triggers a single time.

When GearingUp reaches zero, the drone is levelled with Quaternion.Euler(0, transform.rotation.y, 0). But rotation.y is the y component of the quaternion, a value between -1 and 1, not an angle. Euler reads it as one degree at most, so the drone effectively faces almost straight along world forward. The fix is to pass transform.eulerAngles.y, which is the actual yaw in degrees. Pitch and roll still go to zero, as the code already intends.

The escape branch is guarded only by timer > timeBeforeEscape, so it runs on every step once the limit passes. Each time, it disables the FanBlades and redoes the rest of the dissipation setup. That setup probably includes scheduling the removal after 10 seconds, which should not be restarted repeatedly. The body appears to set Dissipating, so I can add !Dissipating to the condition and make the branch one-shot without adding a new flag. That needs a quick check inside the block to confirm Dissipating really gets set there. I'll also update the comment so it says the branch runs once.

A test should check two things. First, a drone rotated to some yaw keeps that yaw after gearing up. Second, stepping past timeBeforeEscape several times runs the dissipation body only once.